The instant cost report for a job fails to build its data. The queries that read categories, cost defaults and live transactions still filter on a company column named talvilix_Company. The database now names that column csl_Company, as the test data and other screens already do. The category and cost-type lookups, and the grouped charge subqueries, need to filter on the current company again. Without that, the instant report errors out or comes back empty instead of showing each cost type's charges per employee category.

InstantReport loads the job, then runs two lookups against Categories (limited to AppObject = 'T') and CostDefaults. Both are restricted by a company predicate built from AppVars.ThisTpApp.CurrentTpCompany.Number. It then assembles a pivot-style SQL string. The base is a derived table over [dbo].[CostDefaults], aliased CD. Each category adds a LEFT OUTER JOIN to a subquery over TransLive_V that sums t.Charge per t.SubCode for that EmployeeCategory and the job's MainCode. All four places name the company column talvilix_Company. The schema now calls it csl_Company, as the test inserts into Employees, TransactionsLive, SalesLedger and CostLedger show. So every one of these statements breaks, and bIsError is set before anything is rendered.

The fix is to rename the column in all four predicates and leave the rest of the SQL alone. That includes the escaping of category codes and the job code with Replace, the QuoteName aliases, and the ORDER BY Code. I could pull the company filter into a shared helper, but the code builds each string inline, so a plain rename keeps the edit small. One thing needs care: in the TransLive_V subquery the predicate is unqualified while the other columns use t. That only works if the view exposes csl_Company, so I should check that TransLive_V carries the renamed column rather than only the base tables. The same stale name shows up elsewhere, for example in WelnetixResolver's Employees lookup, so I should search the project for other leftover talvilix_Company references.

A test should seed two categories, several cost defaults and live charges for one job under company 1. It should also seed a row for another company. It should then assert that the report returns every cost type, including those with no charges, with the per-category sums, and that no other company's rows are counted.